The routine behind the "Retirer la photo" button on a staff member's profile takes a photo argument and also has an upload path. The only visible caller passes nothing and just removes the photo. The routine should do only that removal, so the code says what it does. Removing a photo must behave exactly as it does today.

Today `EditPhoto(m, photo)` branches on its argument. A null photo sends a DELETE to `MemberPath(m) + "/photo"` through `Write`. A path uploads through `Api.SavePhotoAsync`. Either way it then drops `m.Id` from the `photos` cache and awaits `AfterMember`. The one call I can see, the remove button, always passes null. Photo picking goes through `PickPhoto`, which probably does its own upload. So the upload branch looks dead, and the comment describes a second job that no visible caller uses.

I'll drop the parameter and the upload branch, and keep the DELETE, the cache eviction and the reload in the same order. I'm not keeping the parameter "just in case", because an unused branch would only drift from whatever `PickPhoto` really does. I still need to check that `PickPhoto` and any other code never call `EditPhoto` with a file path. The build will flag any two-argument call left behind. A test should confirm that removal still sends a DELETE to the member's photo path, evicts the cached image and reloads the member.